The test fixture's startup makes a single request to QLCauHoi/UpdateTblLoaiCauHoi_Cache.aspx as soon as start.sh returns. If the site is still coming up, that request fails and the whole test collection breaks. Setup should wait until the site actually answers before tests run, and it should fail cleanly if the site never comes up.

Right now the Site constructor runs start.sh and then fires one Browser().Get at the cache-update page. Nothing checks that the server and FastCGI backend are already listening, so a slow start turns into a flaky failure. The request also doubles as a setup step that rebuilds tblLoaiCauHoi_Cache, which ties readiness to a page with side effects. My guess is the new LoaiCauHoiTest cases look at cache rows themselves, so the fixture shouldn't touch that data.

I'll poll Default.aspx instead, a plain page. I'll retry about once a second while the attempt counter is under 60 and break on the first success. Once the retries run out, I'll call Dispose() before rethrowing. A constructor that throws never hands the object to xUnit, so nobody else would stop the started server or Postgres. I still need to check that Dispose copes with a half-initialised instance. A test should confirm the fixture comes up on a cold start.